In the buy dialog, the quantity label shows the currency suffix "元" after the item count, so buying three items reads "3元" when it should just read "3". Only the price labels should carry the currency mark. The test expectations should match.

In MBUIBuy, the method that recomputes the total sets _price to _num times o_price. It then writes both text_num and text_price as the number plus "元". A comment there even claims the quantity label gets the currency suffix on purpose. That is the bug. _num is a count of items, not money, so the label shows nonsense like "99元" for ninety-nine trees. I'll drop the suffix from text_num and delete the misleading comment. text_price keeps "元", and the original-price label is set elsewhere. The EditorMusicSaveTests checks already expect "4元" for that label, so I don't touch it.

No logic changes. The quantity clamping and price arithmetic stay as they are, so the expected values 1, 99 and 3 and totals 4元, 396元 and 12元 stay the same. Only the num field loses its suffix. The test should pin the exact joined strings after reduce-at-minimum, after adding past the cap, and after reducing back. Any other place that parses or displays text_num probably needs a look too.